When a content's location is updated, for example once its file is uploaded to the storage, the new location lives only in memory and is never written back to the project database. Document and document-part contents (screenshots, tracks) then lose their storage location. Updated locations should persist to the row they came from.

Today UpdateLocation grows the locations list if it has to, sets the entry at the index, and reserializes everything into this.location. It stops there, so the database row keeps the old bytes. Anything that reads the project again, such as an upload and then a sync into another working folder, cannot see that a document's files reached the storage. The content object does not know which table it was loaded from. Plain contents come from "content", CadContent from "documentcontent", and part contents from "documentpartcontent". So I'll store a table name on the object: the base defaults to "content", the CadContent constructor sets "documentcontent", and createDocumentPartContent overrides it to "documentpartcontent".

The write runs under the db4 lock. It only happens when project is not null and id is not 0, because a content built without a row has nothing to update. Prj4_AllContent should also include the current revision's document contents, so that their files get uploaded. A test should check that screenshots and tracks land in the storage and still have their content after being read back.